In the SignalLab wrapper classes, getters such as Get_Has_Storage and the Frequency property copy each value into a throwaway local before returning it. This adds noise without doing anything. The getters should return their expressions directly, with behaviour unchanged, so the accessors read cleanly and consistently.

Get_Has_Storage currently computes whether __VCL_TMP_Storage__ is non-null, stores that in a local bool and then returns the local. The Frequency getter does the same when Get_Own_Handle() is nonzero: it declares a double V, assigns it from Access.VCL_GetDoubleProperty on Get_VCL_Handle() with "Frequency", and then copies V into result. Neither local does anything beyond holding the value for one step. The same pattern appears across the sibling wrappers: the Order, NumTaps, Alpha, FreqLow and FreqHigh getters, the pin properties, and tap reads. So I am tidying them all together for consistency.

I keep the Frequency branch assigning into result rather than returning early. The method already funnels every path through that variable, and changing the control flow there would go beyond a pure cleanup. The storage branch and the no-handle else branch stay exactly as they are. Nothing should change behaviourally. A test should confirm that Get_Has_Storage tracks storage presence and that Frequency still reads from the handle when one exists.